The map-building methods in MapCreator carry a "_Recurse" suffix, CreateLevel_Recurse and CreateLevelTimeWater_Recurse, even though they build the board in one pass and nothing about them is recursive. The name misleads anyone reading the level setup code into looking for a recursion or a base case that isn't there. I'd like these methods to have names that say what they do, with every caller in the level-selection logic updated to match. While in there, clean up the stray double semicolons on the tempBlock declarations. Board building must behave exactly as it does now.

Right now the level dispatch picks a playMode from the level number. Up to 19 and from 37 upward it is mostly classic mode, except that the very first branch may set a different mode. 20 to 25 is worm mode, and 26 to 36 is time-water mode. It then calls either CreateLevel_Recurse(level) or CreateLevelTimeWater_Recurse(level, playMode). The doc comments on those methods describe iterative construction. Rows grow upward from firstBlock in the time-water case, or leftward and downward in the other case, and each new block is placed relative to the previous block or the previous row's first block using lsBlock.Count / 9. So the "_Recurse" suffix is just a misleading name.

The fix is a pure rename to CreateLevel and CreateLevelTimeWater. Both are private, so the only callers are inside this class. These are the five CreateLevel calls and the two CreateLevelTimeWater calls in the dispatch, including the separate level == 36 branch. No other file changes, so I'm assuming nothing else references these names. They are private and not Unity message methods, so reflection or SendMessage lookups by name are unlikely. Still, a quick project-wide search for the old names is worth doing before I finish. I'm not merging the duplicated level == 36 branch into the one above it, or the two identical trailing classic branches. Those look redundant, but folding them is a behaviour question for another change, and I want this one to be a mechanical rename.

Two places have the declaration "BlockController tempBlock = null; ;". The extra empty statement does no harm, but it is noise, so I'll drop it in both methods. That touches nothing else in the placement logic around tempRow.

Since behaviour must be identical, the useful check is a regression comparison. For a representative level from each dispatch range, including 36, the generated board should match what it was before: the same playMode, the same block count and the same block positions. A compile of the project also confirms that no stale reference to the old names remains.